The POSConfig database backup builds its dump path by searching Application.ExecutablePath for a hard-coded backslash. On a host whose path separator is not a backslash, it finds no folder and the dump path is wrong. The backup file should land beside the executable whatever the platform's separator.

The backup routine takes Application.ExecutablePath and finds the last backslash with LastIndexOf. It cuts the string there and appends a backslash plus a name of the form "jalnoto21" followed by a yyyyMMddHHmmss timestamp and ".sql". That result becomes the -r target handed to mysqldump. Where the separator is a forward slash, LastIndexOf returns -1. Substring(0, -1) then throws, so the backup never starts.

I will use Path.DirectorySeparatorChar for both the search and the join, so behaviour on Windows is unchanged. Path.GetDirectoryName plus Path.Combine would be tidier, but the same split-and-append pattern sits in the WriteFile and WriteFile2 helpers in another file. I am changing those the same way, so matching keeps them uniform. The helper that starts cmd.exe also has to trim a trailing backslash from its working directory. A test should pin down that the dump file name sits directly in the executable's folder.